The layer fader count lookup in CVirtualExpConsole still switches on the old HUN_14_Fader, HUN_22_Fader and HUN_30_Fader variant names. The EConsoleVariant enum is being renamed across the project, and the lookup has to use the new names so it compiles and keeps returning the correct fader counts.

Right now the switch in CVirtualExpConsole maps HUN_14_Fader to 14, HUN_22_Fader to 22 and HUN_30_Fader to 30. Any other value falls to the default branch, which returns zero layer faders rather than throwing. The view model that builds this console is moving to E_CONSOLE_TYPE_SI_CONSOLE_16, _24 and _32 for the three variants it handles. It maps those to the three expression console types, so this switch has to use the same case names. My guess is that the old members are gone from EConsoleVariant. If so, this file would not compile. If they still existed, the new variants would silently hit the default branch and report zero faders.

I keep the pairing one to one. The 16 variant returns 14, the 24 variant returns 22, and the 32 variant returns 30, the same counts in the same order. The zero default stays as it is. The counts are lower than the numbers in the new names, but the names are only labels here, so I leave the values alone. I still need to check where the enum is declared and search for other uses of the old member names.

A test should assert that each of the three new variants returns 14, 22 and 30, and that an unrecognised value returns zero.